The video control's layout switcher does not fit the current grid API. The uniform splits (4, 9, 16, 25 and 36 panes) pass a `GridCell` value that is not the one for a full-grid fill, and the file also pulls in a namespace it does not need. I want the even NxN divisions to fill the whole grid, matching how the other video controls now do it, so the project builds and lays out consistently.

Today the switch over `VideoDivEnum` sends VideoDiv1, 6 and 10 to `ChangMainLayout`. The square splits go to `ChangFillLayout` with `GridCell.Cell00` and 2×2 up to 6×6. Another control uses the same switch but passes `GridCell.First`. That control is being moved to `GridCell.Fill`, so this file should use the same member. For an evenly divided grid with no main pane, "fill" states the intent more plainly than naming a starting cell. I need to confirm that `Fill` exists on `GridCell` in the `SolteVan.Ctrl` version we reference. Whether `Cell00` is still defined there also still needs a look. Leaving the two controls on different members would make them lay out the same division differently.

I am only changing the first argument, so the row and column counts stay 2 through 6. The main-layout cases (1, 6, 10) stay as they are. While I am here I am dropping the `FenroRen.PubSubMessage` using, which looks unused in this file. I will check that by building. A test should switch through every `VideoDivEnum` value and confirm that each NxN case fills all N×N cells with no gap or leftover main pane. It should also confirm the 1, 6 and 10 layouts are unchanged.